The COM interop interfaces describe their type-library flags with bare numbers, such as 4160 on TypeLibType and 1 or 64 on TypeLibFunc. A reader can't tell what these mean without looking up the flag values. The attributes should name their flags so the intent is readable, with no change to behavior.

Right now IWMObjectRelation2 carries TypeLibType(4160) and puts TypeLibFunc((short)1) on its DispId(-4) enumerator. Comments elsewhere already explain that 4160 means dual and dispatchable and that 1 hides the member from browsers, so the magic numbers need a comment just to be understood. 4160 is 0x1040. That is TypeLibTypeFlags.FDual (0x40) ORed with FDispatchable (0x1000). TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. Both attributes have constructor overloads that take the enum, so writing the flags by name produces the same numbers and leaves the COM metadata unchanged.

I'm making the same swap across the sibling interfaces: IWMObjectRelation, IWMObjectRelation3 and 4, the search-condition and attribute interfaces, IWMObjects and the rest. That includes the value 64, which becomes FHidden. The inconsistent (short) casts disappear along with the numbers. GUIDs, DispIds and marshalers stay as they are. To pin this down, a test could use reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and check that they still equal 4160 and 1.